When a device password change fails because the device rejects it or replies with an unknown response, the popup shows an error toast but stays stuck. The progress bar and status label stay on, the password field and confirm button stay hidden, and the device object keeps the new password that was never applied. After a failure the user should be able to try again, and the device should keep its old password.

The confirm handler hides the password entry, sets _isProgress to true, and then writes txtPassword.Text into _selectedDevice.Password before it calls SetBusy and sends the command. The device replies through a switch on DATA_CMD. CONFIRMED is handled, but UNKNOWN and REJECT only show StringResources.DevicePasswordChangedErrorToast. Nothing puts the UI back or undoes the early write to Password. The popup is left mid-progress, and the in-memory device probably now holds a password the hardware does not accept, which would break later commands.

I'll save the current password into a field just before it is overwritten. Both failure branches will then call one helper that puts the saved password back, hides progressBar and lblStatus, shows and enables txtPassword and btnConfirm, and clears _isProgress. The reply most likely arrives on a background thread, so the helper runs its work through Device.BeginInvokeOnMainThread. I could have delayed writing Password until CONFIRMED, but other code may read the device's Password while the command is in flight, so I'd rather not change that ordering. SetBusy(13000) may also need clearing after a failure, and that still needs a look. A test should check that after a REJECT or UNKNOWN reply, Password equals its earlier value, the entry and button are visible and enabled again, and a second attempt can start.